The domain registration controller has grown cluttered with small leftovers that make it harder to read and review. Many actions store a call's return value in a temporary `result` variable only to return it on the next line. Some declare a typed variable as null and then overwrite it straight away. Helper names like `registrantId_out`, `addedBy_out`, `task1` and `task2` say nothing about their purpose, and one list is built but never used. I want this cleaned up so the code reads plainly. Every endpoint must behave exactly as it does today.

Today most actions in this controller share one shape inside `TryCatch(BuildApiResponse, () => { ... })`. Each checks permissions or input, calls a method on `_domainRegistrationTransaction`, puts the value in `var result`, and returns `result`. The contact actions are a little noisier. `CreateContact` and `UpdateContact` declare `Provisioning.Dtos.Domains.Response.DomainContactDto result = null`, assign it on the next line, leave a blank line, and then return it. None of this changes what the code does. It just adds lines the reader has to check to be sure nothing happens between the assignment and the return.

The fix for all of these is the same: return the transaction call directly. The one point I need to check is type inference on the lambdas passed to `TryCatch`. With `var result`, the lambda's return type already comes from the call expression, so returning the call directly gives the same type. The two contact actions are different because the local was declared explicitly as `DomainContactDto`. If `CreateContact` or `UpdateContact` returns a subtype or some other type that converts to it, the inferred return type of the lambda would change. I still need to look at their signatures. They probably return exactly `DomainContactDto`, and in that case nothing changes.

`GetRegistrantDetails` works through two `ref` parameters and two locals, `registrantId_out` and `addedBy_out`. The names look like out parameters, but they are ordinary locals that keep a fallback value. I am renaming them to `foundRegistrantId` and `foundAddedBy` and leaving the logic alone. That logic has edge cases a test should pin down. If the lookup returns a value that is zero or less, `registrantId` is reset to 0 and `addedBy` keeps its incoming value. If the registrant is found but the added-by lookup returns zero or less, `addedBy` reverts to what the caller passed in. The method always returns true. A rename must not disturb any of this, so I am only changing names here and not restructuring.

In the migrate-domains and migrate-contacts actions, `task1` and `task2` become `migrateTask` and `transferTask`, which says what each task does. In the domains action the second task calls `Wait()` on the first before it reads registrants. The `Task.WaitAll` calls and the com.uk branch that decides whether a transfer task exists both stay the same. The closure that assigns `registrantName` also stays as it is. I am not changing the threading pattern, even though starting a task that immediately waits on another is odd. That would be a behaviour change, and this cleanup is meant to have none.

Inside the transfer task, `var resourcePolicies = new List<ResourcePolicies>()` is never read. The code uses `groupDto.ResourcePolicies` instead. I am deleting the unused list. If anything further down the block did refer to it, the build would fail and show me. The list has no side effects, so removing it changes nothing at runtime.

Other controllers are getting the same kind of tidy-up: shortening attribute and mapper names that are fully qualified for no reason, and giving variables meaningful names. Those are separate edits and don't touch this file. For testing, the existing controller tests for these endpoints should pass without changes, and response payloads should be identical. The most useful new coverage is a focused test of `GetRegistrantDetails` across the three lookup outcomes described above. That way the rename is covered by something that would fail if the fallback logic changed.